A shark only bites a player who is fully under the surface. A player standing at the surface, about a metre above the shark, is never attacked. Spear hunting also needs a second button press per throw before the spear is ready again. The shark should bite at either height, and one press per throw should be enough.

SharkMovement checks the bite against a full 3D distance from the shark to the player. A player at the surface adds vertical offset, so that distance stays above `_sharkLenght + AttackRangeError` and the bite never lands. I plan to measure the distance flat, at the shark's own height, because the stop distance it is compared with is flat as well. Widening the range would cover this case but would let the shark bite too early horizontally.

For the spear, hitting something calls `ReturnSpear` but leaves `_isThrown` set. That is probably why the hunting test presses MyButton twice per iteration. Once the flag is reset on trigger and collision, the test should throw once per iteration and still end with "Meat: 2", the shark in "Die" and `SharkMovement` disabled. The shark test should cover both y = -0.5 and y = 0, each time expecting "Attack", PanelDie shown and the FirstPersonController disabled. The player dies in the first pass, so I tap Revive before each move.